When a teleport trigger with no assigned target actor fires, it teleports whoever triggered it, but it also remembers that actor permanently. Every later activation then moves that first actor instead of the current triggerer. Each activation should teleport its own triggerer, and a configured target should still take priority.

Right now TriggerAction checks whether TargetActor is null and a triggerer was passed. If so, it assigns the triggerer to the TargetActor field and then teleports TargetActor to TargetPosition. That write to the field is the bug. After the first activation TargetActor is no longer null, so the fallback never runs again, and the trigger keeps teleporting the first actor who used it. I'll resolve the actor into a local variable instead: start from TargetActor, fall back to the triggerer when it is null, and use that local for the log message and the Teleport call. The serialized field is left untouched.

The edge cases are unchanged. If both are null, nothing happens. If TargetPosition is null, nothing happens. A test should fire the trigger with actor A and then with actor B while no target is set, and check that B ends up at the waypoint and TargetActor is still null. It should also check that a configured TargetActor wins over the triggerer.